The update downloader control has three faults. Resume is clickable right after Pause, before the paused run has stopped, so the click silently does nothing. The update's "download complete" flag is wrong when files differ. It follows only the last file in the update, and a file already merged in an earlier run counts against completion, so a finished update can stay incomplete on resume. The packet counter also reads one higher than the packets received. The user should only see Resume when it will work, completion should need every file done, and progress should be exact.

The completion check loops over Update.UpdateFiles and sets DownloadIsCompleted back to true at the start of each file. A file that is not yet marked complete sets it to false if it still has incomplete packets. A file already marked complete by IsFileDownloadMarkedAsComplete goes into an else branch that sets it to false. Then SetUpdateDownloadAsCompleted is called inside the loop, once per file. The stored value therefore reflects only the last file. If the first file is blocked, for example by a packet reserved by another process, and the last file finishes, the update is marked complete too early. The reverse also happens: on a later run, a file merged earlier makes the update look unfinished forever. So I set the flag to true once before the loop. Any file with missing packets clears it, an already-marked file leaves it alone, and I write it once after the loop. Resetting per file is the wrong shape here, because the result has to cover all files.

For the buttons, the pause handler calls CancelAsync and enables Resume at once. DownloadUpdate does nothing while the worker is busy, so a Resume click in that window starts nothing and no one is told. I could queue the resume or poll, but it is simpler to keep Resume disabled on pause and enable it in RunWorkerCompleted, in the branch that does not disable all the buttons. By then the worker has stopped, so the click always takes effect. The comment on ButtonResume_Click should say this instead of describing the no-op.

The progress text formats PacketsReceived + 1 against totalNumberOfPackets. That shows one more than has arrived and can probably go past the total at the end, so I pass PacketsReceived unchanged.

Tests should check that clicking Resume right after Pause does not start a second run. They should also reserve a packet of the first file for a live foreign process. After one download, the last file is marked complete but the update is not. After that process exits and a second download runs, the update must be complete, even though a file merged in the first run is already marked.